The table-definition classes under DbUpgradeUtils, such as SCHOOL in dbCheck711, are full of redundant casts. Every short field is written like `siColId = (short) 1`, and some files use `(Int16)` or `(long)` in the same places. The casts add nothing. They make the column and index metadata harder to scan and compare against the record layout, and they are used unevenly from file to file. The definitions should use plain literals throughout, so that each table's structure reads cleanly, while every stored value stays exactly as it is today.

Right now the SCHOOL constructor builds two stHdrOO4Ocol entries, one stHdrOO4Oindex and an stHdrOO4Otbl. Each short-typed member gets an explicit `(short)` cast on an integer literal: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and the element inside `new short[] { ... }`. The casts are unnecessary. A constant int expression that fits in the target range converts implicitly to short. The largest value here is a type code of 96, so dropping the cast leaves the compiled constants identical. The sibling classes for RXNNDC, RTFCOLOR, PAGINATION, PHYSTYPE and PGROUP carry the same noise, some as `(Int16)` and some as `(long)`. I am cleaning them together so the style is consistent.

I am deliberately keeping the `L` suffix on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize in this file. A suffix is a literal type, not a cast, and the file already writes it consistently, so there is nothing to gain by touching it. Elsewhere I only remove casts. I am not changing any value, comment or field order. That keeps the existing notes accurate, such as record size 51 being the last end offset 49 plus two.

The one edge case is an array element or field whose constant falls outside the short range, since that would stop compiling without the cast. None of these values comes close. Behaviour cannot change, so no new test is needed. The existing dbCheck comparisons against the live schema should still pass, and a clean build is the real check. If anything, a test could confirm that siNumCol and siNumIdx still equal the list counts.